Several local variables in the 3v3 QA routine and the battle result panel have names that are misleading or cryptic. `teamNames` actually holds only the human players. `advToH2` checks for a hand-off to seat 1, which is the first bot, not a second human. `botP2` and `nb` say nothing about what they hold. These names make the QA assertions hard to read and invite mistakes when someone changes the checks. I want each name to say what the value means. Behaviour, the log text, exit codes and the JSON report keys must stay exactly the same.

The 3v3 QA routine builds two arrays and passes them to `BeginTeamMatch3v3`: "Elif", "Can", "Zeynep" and "Bot Alfa", "Bot Beta", "Bot Gama". The first array is called `teamNames`, which sounds like it covers everyone on a team. It actually holds only the human names, and the bots sit in the parallel `botNames`. The comment below says even seats are humans on team 0 and odd seats are bots on team 1. Renaming the array to `humanNames` makes the call read as "humans, then bots". I'm changing only the local's name, so the argument order to `BeginTeamMatch3v3` stays the same.

The worst name is `advToH2`. The code sets it to `nextP == 1`, and the comment above says play must pass to seat 1, the first bot. "H2" reads like "human 2", which contradicts both the condition and the comment. Someone trusting the name could "fix" the check to the wrong seat. I'm renaming it to `advancedToBot1`. It is used in three places: its declaration, the Step 3 failure guard, and the `step3HumanTurnVerified` expression in the JSON. All three have to change together or the build breaks.

Step 4 has `botP2`, the value of `model.State.player` after the bot's planning loop. It is compared to 2 and printed in the error message. That message already prints the label "playerAfterBot1=", so naming the variable `playerAfterBot1` lines the code up with its own log. I'll keep the message string byte for byte. Any log scrapers or QA tooling that match on "FATAL_QA_3V3_FAIL" and the field labels probably depend on that text. The exit codes 103 and 104 and the JSON key names also stay as they are, for the same reason.

In the battle result panel, `nb` is the vertical position shared by three mutually exclusive buttons: the match summary, the post-capture advance, and re-evaluating the attack. I'm renaming it to `buttonY`. Inlining the 460 in three places would only spread the magic number around, so the local stays and just gets a clearer name. I'm not touching the branch order described in the comment, the `advanceSource > 0` guard, or the `AttackError` enable check.

Other gameplay UI files get the same kind of cleanup at the same time. Examples are `b1`/`b2`/`b3` turning into rect names, `sThenVs` into `titleStyle`, `parChipW` into `paceChipW`, and `timeVal` into `needleValue`. I'll keep this file's scope strictly to renames so the whole set stays a pure readability change. Shadowing is the one edge case worth checking. Each new name has to be unused in its enclosing scope, or C# will refuse to compile. I'll grep the methods for `humanNames`, `advancedToBot1`, `playerAfterBot1` and `buttonY` before committing. I also need to make sure no other partial-class member relies on the old names. That seems unlikely for locals, but it's worth a look.

As for tests, the existing 3v3 QA run is the check. It should still exit cleanly past steps 3 and 4, and it should produce a `qa3v3Json` whose fields and true/false values match a run before the rename. A quick manual pass through a battle result screen should show all three buttons at the same position. The compiler catches any missed reference, and an unchanged QA report confirms that behaviour hasn't moved.